The JSON answers from this controller action, and from several others, are built through cryptically named wrapper classes (i, j, result, v). These add nothing over the descriptive Msg and KeyValueItem types. Callers should use the descriptive types directly so the code reads plainly and the aliases can go.

This action sets the auth cookie and answers with a one-value JSON message: "1" on success, "0" on the failure branch and "0" in the catch. Each answer is built as new i<string>(...). In the models, i, j and result are empty subclasses of Msg<T> that only forward the constructor. Likewise, KeyValueItem<TK,TV> is an empty subclass of v<TK,TV>. The short names hide what is being returned, and they keep two names alive for one shape.

I want to collapse these to the descriptive types. Msg keeps Message, and KeyValueItem takes over K and V directly. The serialized JSON is then unchanged, and the SelectLists bound on "K" and "V" keep working. Because the aliases are deleted, every use of i, j, result and v has to switch over: this controller, the ones that return exception messages, and the many drop-down builders. Any remaining reference would fail to compile, so a build across the whole project probably finds them all. A test should check that the response body still carries Message with "1" or "0".